The world tests only exercise saving and deleting through direct calls into the game and save classes. The pause-menu save flow, the day/night cycle with its survived-nights counter, the autosave option, and quitting to the home screen have no coverage at all. A broken button, a popup that never opens, or an autosave that fires while switched off would go unnoticed. I want tests that drive these features the way a player does, with keys and clicks, and check what the player would see: save files on disk, the night state, and which screens are active.

Right now the named-save test calls SGame.Inst.SaveGame directly, first a QuickSave and then a Named save "mine", with a 20 ms sleep in between. It then checks that GetFilesByDate returns two files with "mine" first, and deletes it through SDataSave.Inst.DeleteSave. This tests the data layer but skips everything the player touches. The pause screen, the save screen's file list, the name popup and the delete confirmation are never exercised, so the test can pass while the real UI is broken.

I'll rewrite that test to go through the UI. F5 stands in for the quicksave. Escape must bring up SScreenPause. From there I click m_btSave and then the last entry in the save screen's file buttons, which I expect is the "new save" slot. That should open SScreenPopup. I click its text input, feed "mine" through Input.inputString for one frame, and confirm with m_btPopinYes. The file checks stay the same: two saves, newest named "mine". Then I go back and reopen the save screen so the list is rebuilt. I select the first button, delete, confirm, and assert that a single save remains and that it is not "mine". That last check proves the right file went, not merely some file.

The file buttons live in a non-public m_btFiles field on SScreenSave. Rather than making it public for a test, I'll read it by reflection in a small helper, so the game code stays untouched. The catch is that a rename breaks the helper at runtime, not at compile time. I accept that. Whether the last button really is the new-save slot and the first is the newest file depends on how the screen orders its list, and I should confirm that in SScreenSave before relying on it. Dropping the sleep assumes the F5 save and the named save get distinct timestamps anyway, since GetFilesByDate orders by date. The real input path takes several frames, so that seems likely, but I should check it.

For night, I set GVars.m_clock just below 0.9 (by 1/600) and run 90 frames, expecting SGame.IsNight to turn true. Then I set it just below 0.1 and expect day again, with m_nbNightsSurvived one higher than before. The thresholds and the per-frame clock speed are my reading of the game. If 90 frames is not enough to cross the boundary, the test will fail loudly, not pass by accident. Note that the count is taken as a delta, not an absolute value, so a fresh game starting at any count still works.

For autosave, I set AutosaveFrequency to 0 and push m_simuTimeD forward by 301. After two frames there should be no save file. Switching to 1 should produce exactly one. This assumes that value 1 maps to a period no longer than 301 units of simulated time, and that the timer is compared against m_simuTimeD. Both need checking against the autosave code. The empty-directory assertion also assumes each test starts from a clean save folder.

Last, quitting from pause. Clicking m_btQuit should set SGame.Playing to false, make SScreenHome active and hide SScreenHud. A few more frames must log nothing in Debug.Errors, which catches leftover per-frame updates running on an unloaded world. No production code should need to change; all of this lives in the test class.